The name card's text texture comes out the wrong size when a card is set up a second time, for example when cards carry over from the match lobby to the results screen. Every setup should produce the same texture size, so the name renders consistently.

Right now SysFontTextMesh builds its SysFontTexture_GUI with a pixel size of m_fWidth * 120 by m_fHeight * 120. That works on the first setup. After that, m_fWidth and m_fHeight hold world units, so a second setup computes the pixel size from different values, and the texture no longer matches the first. The results screen probably reuses cards that stay where the lobby left them, so this re-initialisation is a real path.

I could keep the original width and height in separate fields, or reset them before each setup. But the texture size is really a constant of the name card, so I will pass a fixed 1.2 by 0.5 units at 120 pixels per unit and say so in a comment. The font size, the nine-character truncation of m_szText and the rest of the setup stay as they are. Anything that relied on m_fWidth or m_fHeight to change the texture size still needs a look. A test should set up the same card twice and check that the texture dimensions match both times.